The laboratory building's script uses local names that are confusing or misleading, and this makes the GUI layout code hard to read and review. A loop variable is capitalised like a type or property. Rectangles carry names like `_rect` and `R`. A misspelled `technolog` appears. Single letters `w`, `h` and `col` are used. Worst of all, in the top header block, variables called "width" and "height" actually hold x/y positions, and the "left width/height" ones hold sizes. I want the locals renamed so each name says what it holds, matching the sibling order buildings. Behaviour and on-screen layout must stay exactly the same.

Today the laboratory's Update loop walks WorkersList with a variable named `Worker`. With a capital letter it reads like a type or property, not a local. In OnGUI, the progress-bar branch and the paid-mark branch each declare `_rect`. The underscore prefix suggests a field, and `_payed` right next to it really is one, so the two are easy to confuse. The mark branch also pulls buildingMark.sizeAndPadding into a variable named `R`, which says nothing. The technology grid loop calls its element `technolog`. None of this is a bug, but it slows down anyone reading the screen-space math.

The header section is the part that actually misleads. topBlock and iconsSize are Vector4s scaled by the screen. x and y go into the Rect's position slots, and z and w go into its size slots. Yet the locals are called topWidth/topHeight for the position and topLeftWidth/topLeftHeight for the size, and the same pattern holds for the icons. A reader who trusts the names would think the button's width is computed from topBlock.x. I'll rename them to topX/topY/topWidth/topHeight and iconsX/iconsY/iconsWidth/iconsHeight, so each name matches the Rect argument it feeds. I need to be careful here, because topWidth and topHeight already exist with a different meaning. Reusing those names means every use must be rewritten together. If I rewrite only some of them, the code still compiles but silently swaps position and size. I'll check that the Rect constructor receives the same Vector4 components in the same order as before, and that topButtonStyle.fontSize still derives from topButton's dimensions.

In DrawTechBlock, `w` and `h` are the inner padding derived from blockPadding, so paddingX and paddingY describe them better. `col` only stashes blockDownTextStyle.normal.textColor so it can be restored after the red "not enough resources" label, so textColor is the clearer name. That restore matters. The style is shared across blocks, and if the restore ever lost track of its variable, later blocks would stay red.

I considered going further, for example pulling the duplicated mark-rect math into a helper on BaseBuilding. Kitchen and SouvenirShop contain the same expression. That would change structure across several classes and mix a refactor into what should be a mechanical rename. It's better to keep this pure renaming and align on the names the sibling buildings are getting: `worker`, `rect`, `sizePadding`. That way the three files read alike. Any extraction can come later, once it can be diffed on its own.

Edge cases are mostly about scoping and shadowing. The two `rect` locals in OnGUI live in separate if/else-if blocks, so they don't collide. Reusing the name `rect` is fine, because DrawTechBlock's parameter `rect` is in a different method. I should confirm that no field or property of the class, or of BaseBuilding, is already named `worker`, `technology`, `textColor`, `paddingX`, or `topX`. A field with one of those names would be shadowed and could make the code confusing. No public members change, so no other script, serialized field, or inspector value is affected.

There's little to unit test in IMGUI code. The real check is that the build compiles, and that in play mode the laboratory header button, icon, tech blocks, padding, progress bar, and paid marker all render in the same positions and sizes as before. The "need" label should still turn red and then revert when resources are short.